When the WCF purchase service call fails with anything other than a business fault, the error is logged and swallowed, and the method quietly returns null. Callers cannot tell an unreachable service from a real empty result. Unreachable endpoints should surface, and other failures should follow the server exception policy.

Right now the catch block only looks at the exception's InnerException for a FaultException of BusinessException and rethrows that. Everything else falls out of the catch, and the method returns null. That includes an EndpointNotFoundException and any other fault, whether it arrives wrapped in a TargetInvocationException from the reflective call or not. The old comment says those failures get logged. I'd still like to confirm where that logging happens. Either way the caller gets null and can't tell that the service was down.

After the business-fault check, I'll unwrap the cause. If ex is a TargetInvocationException and has an inner exception, I use that inner exception. Otherwise I use ex itself. An EndpointNotFoundException is always rethrown. Anything else goes through ExceptionPolicy.HandleException with "Server Policy", and I rethrow only when the policy asks for it. That way a configured policy can still swallow a failure, which keeps the policy in charge instead of hardcoding a rethrow for every case.

Throwing the cause like this resets its stack trace, but it keeps the type, and the type is what callers match on. Business faults still escape unchanged. I'll also update the comment so it matches the new behaviour.

Tests should check three things. First, a wrapped EndpointNotFoundException comes out unwrapped. Second, a failure the policy swallows still returns null. Third, a BusinessException fault still propagates.